Getting the selected deduction amount for a set of part payments is slow when many part payments are selected. Each selected payment seems to trigger its own database round trip, each with its own connection setup. The same summed amounts, sections and deductee codes should come back as they do now, but faster and with less connection churn, so large selections stay responsive.

GetSelectedDeductionAmount maps every PartPayment to a separate DataHelper.Query call. That call is parameterised by part payment ID, deduction ID, branch and form type, and joins part_payment to deduction. The resulting tables are flattened into DataRows, and the distinct section_id and deductee_code values are taken from them. Each call probably opens and closes its own SQLite connection inside DataHelper, so the cost grows with the number of selected payments. I open one SqliteConnection up front with DataHelper.Open, wrap it in a using block, and pass it to a Query overload that takes a connection. That means the file needs the Mono.Data.Sqlite import. I still need to check that DataHelper actually exposes Open and a Query(connection, sql, params...) overload and that they behave like the existing ones.

I considered merging everything into one query with an IN list or a temporary table. But matching on (part_payment_id, deduction_id) pairs makes that awkward, and sharing the connection keeps the SQL and parameters untouched. One detail matters: the LINQ Select is lazy, so I must call ToList inside the using block, before the connection is disposed. The rest of the method works on materialised rows and can stay outside the block. An empty partPayments list still opens a connection and then runs no query. A test should check that the amounts, sections and codes for several payments match what the old per-query path returned, including the empty-list case.